On the order item screen, typing a non-numeric quantity such as "dois" should not break the page. It should come back normally with the product still loaded. Separately, the order total is wrong once an order has more items than fit on the first page of the item grid. Items on later pages must count toward the total in the grid and in the header's net total (TextBox_TotalLiq). Otherwise representatives see and send wrong totals on large orders.

In the code-behind, SubTotalDoItem and the item-saving routine check the quantity with Convert.ToDouble(TextBox_Qtde.Text) <= 0. That throws on text like "dois", so the postback fails instead of being ignored. Switching both checks to double.TryParse and returning early when parsing fails or Qtde <= 0 keeps the existing "do nothing" behaviour for bad input. The test posts "dois" with TextBox_Qtde as the event target and asserts a 200 status. It also asserts that TextBox_Descricao still reads "ANEL SOLITARIO", which shows the screen survived with its state intact.

The total is probably added up from the grid rows currently bound, which is only the first page. It needs to come from all of the order's items instead, and I still need to trace where it is computed. Summing from the stored items rather than the grid also covers the header total, so both places agree. For the test I enter 20 PI30xx products that have no price in the lists, which fills the first page with zero-value lines. Item 21, AN1001OUPO14 with quantity 2, then lands on the second page. The grid must show R$ 209,00, and after Voltar the order's TextBox_TotalLiq must read 209,00. That pins down that off-page items count and that zero-priced lines contribute nothing.